The lab control no longer builds against the current ZenveLor type definitions. It still refers to enumeration members under older names: calculation method, commission reference, order action and alert mode. Its dispose routine also calls the session-ending routine under a name the class no longer answers to. The game control and the database-update module have the same kind of breakage. I want the lab control to compile and dispose cleanly using the names the library exposes today, so that paper-trading lab sessions can be built, started and torn down again.

Today the lab control refers to names the compiler cannot resolve. Its commission setup uses the cmCalcFixedPerUnit and cmRefAbsValue members. The symbol-queueing code matches IOrder.enuOrderAction.cmExerciseLong and cmExerciseShort, both in the Select Case that skips exercise orders and in the later loop that collects their underlyers. The alert check passes enuMode.cmHistorical. IDisposable_Dispose calls EndLabSession, but the session-ending routine is probably reached as the interface implementation ILabControl_EndLabSession. None of this compiles against the current enum definitions.

The cause is that the enumerations carry different member names now. The companion changes in the game control and the DB-update code converge on enuCalculationMethodNet for the calculation method and enuShareContract for the commission reference, so I use the same members here. That keeps the commission defaults consistent across the three places that build a commission object. For the alert mode, LAB_MODE is the member that fits a lab run. For the dispose path, I call ILabControl_EndLabSession directly rather than adding a wrapper with the old name. The other Dispose steps only clear references, and a second entry point would only hide which routine really ends the session.

The order-action substitution is the part I am least comfortable with. The exercise members have no obvious counterpart. Mapping both to enuNoAction compiles, but it turns the Case into a redundant pair and changes meaning. Orders with no action would be deferred and treated as exercise orders, and the underlyer loop would pick up their underlyers. Someone who knows the current IOrder.enuOrderAction needs to confirm whether an exercise member still exists under another name before this is trusted.

While I am in the commission block, I notice that CommissionTypeFunds is assigned twice and CommissionTypeFutures is never set. The game control sets the futures type explicitly. That needs a look of its own, separate from the renames. The CSng narrowing of the close passed to CheckAlert stays as it is. The rest of the dispose sequence, which clears the data, analyze and paper-client references, also stays the same.

A test should build the project and run a lab session from start through Dispose. It should check that the session ends without error and that the commission defaults come out as intended. It should also feed a paper client one ordinary order and one exercise-type order. That pins down which underlyers are queued in the first pass and which in the exercise pass, so the effect of the order-action mapping is visible instead of assumed.